Several web test classes each carry their own private copy of the same helper. It opens a browser, signs in through the test login page as the ISP administrator, and checks that the page reports "signed in as ispadmin". Some classes call it Admin() and others Isp(). The copies can drift apart. A new test class has to paste the helper again. And Admin() means different things in different classes: in some it is a browser, in others an engine connection. I want one shared way for any test to get an ISP-administrator browser from the web fixture, with identical behaviour everywhere.

Right now each test class that drives the ISP admin pages builds its own browser. The helper creates a new Browser on web.Base and requests login/testlogin.aspx with user admin and password minonex. It asserts that the page text contains "signed in as ispadmin" and returns the browser. The body is the same in every class. Only the name changes: the home page, settings and wizard tests call it Admin(), while the services and site-list tests call it Isp(). In those last two classes, Admin() already means something else, a provisioning-engine connection, as in Admin().AddSite(site, siteAdmin). So one name carries two meanings across the suite.

The root problem is that every class owns this helper even though it depends only on the fixture. It reads web.Base and nothing else. The fixture already hands out related things, such as Engine(user, password) and AddSite, so signing a browser in as the ISP administrator belongs there as well. I'll add a public Isp() on the fixture with the same body: same login URL, same credentials, same assertion. The test classes can then drop their private copies.

For the name, I'm choosing Isp over Admin. Admin() is already taken, as a per-class engine-connection helper in some classes. A fixture-level Admin() returning a browser would sit next to those and invite confusion. Isp also matches the page area the tests drive, ispadmin. I considered a shared base class for the test classes, but they already receive the fixture through their constructors. A method on the fixture is the smaller step and does not change any class hierarchy.

Behaviour must stay exactly the same. Each call still builds a fresh Browser and a fresh session, so tests that sign in more than once still get independent sessions. The sign-in assertion moves into the fixture, which means the fixture class needs the xunit Assert in scope. That probably holds already, but I should confirm it compiles. Every call site becomes web.Isp() and keeps chaining .Get(...) or passing the browser into helpers such as SiteAndAdmin, PlanSteps and Search exactly as before. One call site in the services tests reads this.web.Isp(). That is equivalent, though I might tidy it to match the others.

Beyond the classes I'm editing now, I need to search the whole test project for any other private copy of this login sequence, under either name, and replace those too. Otherwise the duplication survives. I also have to make sure that removing the private Isp() from the services and site-list classes leaves their private Admin() engine helpers untouched. Those helpers are still used for setup, in AddSite and Service.

No new test is needed, since this is pure consolidation. The existing tests are the check. The home page menu groups, About version, dashboard counts, global search, settings and contact edits, bar chart, the site and plan wizards, the service and component lists, and the site edit and delete flows should all pass unchanged. The "signed in as ispadmin" assertion, now in one place, is what stops a broken login from showing up as confusing failures further down the tests.